The SelneFen.Vch code fails to compile now that shared client helpers such as the retail bill action and bill utilities live under the CarpaClient namespaces. The bill parameter setup and the retail amount handling must build again, and behave exactly as they did before.

In this file there are two compile problems. The btypeid fallback compares pack.BillType directly with 215, but BillType is an enum, since elsewhere it is compared with BillType.零售单 and cast with (int). The bare comparison probably no longer resolves, so I'll cast to int there, the same way the ListContains check next to it already does. The other problem is the retail branch, which casts Form.Action to RetailBillAction. That simple name is now ambiguous or unresolved after the move, so I'll fully qualify it as CarpaClient.Vch.RetailBillAction.

I could add a using alias instead, as other files do for ClientBillUtils and Math. But there is only one use here, so an inline qualification is the smallest change. The same kind of requalification has to happen in the sibling files: ClientBillUtils, Limit, UserConfig, BusinessComm and ImportBillAction. A test should check that bill type 215 with an empty btypeid still takes dealbtypeid, and that retail bills still call TotalInmoneyChanged(false, true).